Two protobuf enums in the Bl.Security area have confusing zero values. In the ACFA component message the default access value is spelled EacfaAccessUndefined, which doesn't follow our "unspecified" naming. Worse, EModificationMethod uses Delete as its zero value. A new modification message, or one whose method was never set, therefore reads as a deletion, and a missing field on the wire means "delete". The zero values should name an unspecified or "keep unchanged" state, so that leaving a method unset can never be read as a request to delete something.

In the ACFA component message, the access field defaults to EAcfaAccess.EacfaAccessUndefined. GetHashCode, InternalWriteTo, CalculateSize and MergeFrom all compare Access against that member. A zero access is skipped on the wire, left out of the hash, and never overwrites the target in a merge. The Type field follows the same rule against EAcfaComponentType.Acfa, and I am leaving that one alone. The modification messages in Security do the same thing with EModificationMethod.Delete, and the field comments say so directly: a new message "means Delete until Method is set".

The cause is in the enum definitions. Their zero members are named badly, and for the method enum the zero has the wrong meaning. These files carry GeneratedCodeAttribute("protoc"), so I am fixing the enums at the source and regenerating. I don't want to hand-edit the comparisons. The zero access becomes AcfaAccessUnspecified and the zero method becomes MmKeepUnchanged. Every skip-on-default check and every doc comment that names the old member has to follow. I considered keeping the old names and adding new ones beside them. I am not doing that, because the default is whatever sits at zero. A second name would leave Delete as the implicit meaning of "unset".

Wire compatibility is the edge case I have to think through. The access rename probably only changes the name at value 0, so existing payloads decode the same. The method change is different. One of the generated comments warns that changing the enum's zero value makes old payloads read as a different method. A sender that meant Delete and relied on the default wrote no bytes at all, and a new reader will take that as MmKeepUnchanged. I still need to check which peers send these messages and whether any of them relies on the implicit Delete. Hand-written code that references EacfaAccessUndefined or EModificationMethod.Delete as a default will stop compiling or change meaning, so those call sites need a pass too. The enum files themselves change alongside this one.

Tests should pin down four things. A default instance serializes to zero bytes and reads back with Access as AcfaAccessUnspecified and Method as MmKeepUnchanged. An explicit deletion, if the enum still has one, survives a round trip because it is now written out. MergeFrom with a zero Access or Method in the source leaves the target's value in place. CalculateSize matches the bytes InternalWriteTo produces, both for default and non-default values.